When a configuration file is opened, only its config and devices are loaded. Its DSP blocks, wires and resource usage are not. Closing the file does not clear any processing state either. Opening a file should bring back the full processing workspace, including whether DSP resources are exceeded, and closing it should leave nothing behind.

Right now the read path on ConfigManager subscribes only to OnReadConfig, OnReadDevice and OnError on the db manager. Blocks and wires stored in the file never reach the model. The DSPManager also never learns what the last compile found, so ResourcesExceeded would report only live counts. I'll subscribe handlers to OnReadBlock and OnReadWire next to the existing ones. After the read finishes and ConfiguredHost is set, I'll call DSPManager.Read with the DSP properties from the db manager. Read computes the compiled-exceeded flag and then calls Update. Doing this at the end means the blocks and wires are already loaded when Update counts BType 3 node channels and expansion outputs. A null DSP record must simply mean nothing was exceeded.

On close, processing state has to go before _devicePorts is cleared and _configuredHost is nulled. Blocks hold ParentDevice references, so clearProcessing should run first. It probably empties Blocks and Wires and resets IsMuted. I still need to check whether the new handlers must be unsubscribed wherever the existing ones are. The clearProcessing and handler bodies live in the new partial file. Tests should cover three things: reopening a file restores its blocks and wires, a stored exceeded DSP flag sets ResourcesExceeded, and closing the file empties Blocks and Wires.